The timer toggle on the process toolbar does not touch the timer. Clicking Enabled/Disabled and confirming flips the process's own enable flag, not the timer's. Also, when a new script is created for a selected node in the field map, it is written onto the process instead of being linked to that node. The toggle should switch only the timer on or off, and a new script should attach to the selected map node and be saved with the map.

Right now the timer toggle handler calls updatePRCS_ENBL with "F" or "T" after the user confirms. That writes the process's enable flag, so the button labelled "Click to Enable Timer" actually turns the whole process on or off. The timer's enable state lives in the TIMR table, keyed on PRID the same way updateTIMR is. So I want a small update against TIMR that sets ENBL by PRID. Its values are "0"/"1", not the "F"/"T" that the process flag uses. The two branches should call it with "0" and "1" in place of the process update. The tooltip and text updates stay as they are.

The new-script path has the same kind of mistake. After insertScript it calls updatePRCS_SCID, which points the process at the new script. What we want is for the selected field-map node to reference it. The reassign-script path already stores the ID in the node's tag as the middle element, prefixed with "S", so I'll rebuild OB_SelectedNode.Tag from its comma-split parts and then call saveMap with the transaction ID. This assumes the tag has at least three parts, as elsewhere. A test should check that toggling changes TIMR.ENBL and leaves the process's flag alone. It should also check that a new script shows up in the saved map and not on the process.